The automation layer decides whether a settings file may become partial by checking the SID's AllowPartialSettingsCreation answer. Each part of the toolkit (automation, the settings windows, tool validation) wants to use its own names for these enum answers. Automation should describe the "partial allowed" answer in its own yes/no terms. What it accepts and rejects must not change: only a SID that permits partial settings may create an empty settings file or have single settings added or removed. Any other answer must still raise the same error.

Today six checks in this class compare _sidDocument.AllowPartialSettingsCreation (or sidDocument's, when building an empty settings file) against PartialSettingsAllowed.Allow. Any answer other than that throws SidNotAllowPartialMessage. The enum also carries NotAllowed, Compress and AnySizedFile. The comparison is a strict inequality against the one allowed value, so all of those other answers throw. Several of the methods return early before the check, and that ordering must stay as it is.

I want automation to read in its own vocabulary without changing any value. So I'd rather give the enum a Yes member equal to Allow than rename Allow. A rename would break every other caller of Allow, and probably anything that stores or parses the name. The settings windows and tool validation are getting their own aliases in the same spirit. With Yes defined as Allow, every rewritten comparison tests the same underlying value, and Compress and AnySizedFile still fail the check. The edge case I need to look at is reflection over the enum. With several names on one value, ToString, Enum.GetNames and Enum.GetValues may now return an alias or duplicates. Any log line, message or UI list built from the enum needs checking, because it could show a different name than before.

A test should pin down behaviour, not names. A SID answering Allow must permit creating an empty settings file and adding or removing a single setting. SIDs answering NotAllowed, Compress or AnySizedFile must throw with SidNotAllowPartialMessage. The early-return paths must still return before the check.